During solid rendering, the clearance check against a drill layer can crash with a null reference. This happens when a drill-layer object has a DrillLayer set but no Vectors. Rendering should instead carry on gracefully in this case, the same way the neighbouring branch already does.

In SolidRenderCommand, after the clearance vectors c2 are taken from ic.GetClearanceVectors(ic.SharedLayer), the code enters a branch that checks only ddc.DrillLayer != null. It then calls ddc.Vectors.ContainsOrOnlineAllVector(c2, false) and ddc.Vectors.IsHit(c2). The existing comment already admits that ddc.Vectors may still be null here, unlike in the branch above. When it is null, the render throws instead of moving on.

The smallest fix is to add ddc.Vectors != null to the condition so this branch matches the guard pattern the earlier branch uses. I'll also rewrite the comment to say so. When Vectors is null, the skip-via-continue logic is simply bypassed, and the code falls through to whatever follows the branch. That code probably still needs a look to confirm it does the right thing when there are no drill vectors. A test should render an item whose DrillLayer is set and whose Vectors is null, and check that no exception occurs.